The UI layer that colours field expression text crashes with a null reference when the element right after a field start is not a Span, for example an empty field or some other inline. Such documents should still display, with colouring simply skipped for that field.

When a marker's associated annotation marker is an AnnotationRangeStart, the code takes it as a FieldRangeStart and uses `as Span` on `field.NextSibling`. It then sets ForeColor to the RGB value (43, 145, 175) with no check. The comment even says the cast requires a Span there, but nothing enforces that. If the next sibling is missing or is a different kind of element, `fieldExpression` is null and the assignment throws, which stops the layer from painting anything.

The smallest fix is to guard the assignment: colour the run only when it really is a Span, and leave it untouched otherwise. I'll also reword the comment so it no longer claims a Span is required. I'm not going to look for the first Span further along, because that could colour text that isn't the expression. Separately, `field` itself comes from an `as FieldRangeStart` cast after checking only for AnnotationRangeStart, so that null case still needs a look. A test should cover a field start followed by a Span, which gets the colour, and one followed by a non-Span or nothing, which must not throw.